The quiz window's GUI pieces are not in the program's list of known GUI element names. These include its answer letters and their correct and wrong states, the score icons for all, correct and wrong, the state buttons for waiting, correct, wrong, next and restart, the separators, and the quiz variant of the window footer. Because of this, the quiz is not treated like the other GUI windows and menus. Every quiz element needs to be recognised under its exact name, in the same way as the existing elements, so that quiz windows come out consistent with the rest of the interface.

Program holds one long string of GUI element names. It is built by concatenating literals and separated with "|". It covers the draw tools, help links, popup menus, related-content types, settings, tool bars, scrollbars and the window parts, but it has no entries for the quiz. Whatever consumes this string therefore does not know the quiz sprites or objects. The fix is to extend the list, and nothing else in this part of Program needs to change. I add the quiz game names (button separator, the letter with its correct and wrong variants, the three score icons), the quiz state button names (correct, next, restart, separator, waiting, wrong) and "GUI Window Footer Quiz". I place them alphabetically, just before "GUI Related Image", and put the footer variant next to "GUI Window Footer". I could keep a separate quiz-only list instead, but that would split a single source of truth for no benefit.

The edge case I have to check is how the string is matched. Several existing entries put the longer name before its prefix, such as "GUI Tool Bar Slider|GUI Tool Bar" and "GUI Vertical ScrollBar Thumb|GUI Vertical ScrollBar". That ordering matters if the string is used as an unanchored regex alternation. My new pairs, "GUI Quiz Game Letter" with its Correct and Wrong variants and "GUI Window Footer" with "GUI Window Footer Quiz", have the shorter name first. I still need to look at the consumer. If it splits on "|" and compares whole names, the order is harmless. If it does prefix or regex matching, I must order each longer name ahead of its prefix.

Other code moves with this. The project generator now gives any component that subclasses kWindow an "enabled": false entry when it has no fields, so the quiz window starts hidden until its job shows it. A test should check that each quiz name, and especially "GUI Window Footer Quiz" and "GUI Quiz Game Letter Correct", resolves to itself and not to a shorter entry. It should also check that the existing names still match exactly as before.